The BizPlatform client does not compile against the current common libraries. This file still imports the retired Albelia.Common.Utility namespace, and it calls the property-lookup helpers with signatures that no longer match. It needs to build cleanly again without changing how part properties are read.

This file imports Albelia.Common.Utility, and across the client that namespace and the old Albelia.SP.* service namespaces are being dropped. Three places here depend on the old helpers. GetPartStringPropValue and GetPartNumberPropValue call APart.Properties.SafeGetValue<T>(name, ref value) with explicit type arguments, and GetConfigValue calls Properties.Find(FiledValue, ref PropDefine). On the property collection those resolve, Find probably takes an out parameter, so the ref call no longer binds. I'll remove the using and switch Find to out. I'll drop the explicit <string> and <double> and let inference pick T from the ref argument, so whichever SafeGetValue now resolves keeps binding with its type arguments inferred.

Switching to out has one behavioural edge. The incoming PropDefine argument is overwritten before it is ever read, but that was already effectively the case. After a failed Find, PropDefine is still not dereferenced, because the check stays guarded by the if. A quick test should pin down three things. A missing property still yields string.Empty or 0. A "0" value in GetConfigValue still returns 999. The other files that dropped the same usings still need to compile.